Some local variable names in GameBoardManager mislead anyone reading the code. In the PrevSelectCardIdx setter, the card being deselected is held in a variable called "current". In CheckTouchCard, the nearest-hit tracker has a generic name that hides the fact that it holds a distance. In the board-state check, the counters for touchable cards and for cards that are free on at least one side have names that don't match what they count. I want these names to say what the values actually are, so the game-over and hammer-last-chance logic is easier to follow. Behaviour must not change.

In the PrevSelectCardIdx setter, when the index changes, the code fetches the card at the old _prevSelectCardIdx and calls TouchCard(false) on it. That card is the previous selection, yet the local is named curCardMgr. In CheckTouchCard, minValue holds the smallest distance among overlapping raycast hits, and the closest card's centre wins. A nearby comment already explains that, but the name itself says nothing. The board-state check is the worst case. countMergeCard is incremented whenever IsTouchCard(cardMgr1) is true, so it counts touchable cards, not merges. countCardCnt is incremented only when IsSideCardCnt(cardMgr1) is below 2, meaning the card is not blocked on both sides, so it counts free cards.

These counters drive real decisions. The outer gate skips the whole block unless some card is touchable. The hammer last-chance branch runs only when exactly one free card remains. With the current names, a reader could easily think the gate depends on merges. So I am renaming curCardMgr to prevCardMgr, minValue to minDistance, countMergeCard to touchCardCnt, and countCardCnt to freeCardCnt. I also considered adding comments instead, but CheckTouchCard already shows that comments beside an unclear name don't stop the confusion. Renaming keeps the change small and mechanical.

I need to check scoping. CheckTouchCard already declares its own local prevCardMgr. The setter is a separate method, so reusing that name there doesn't clash. Every read and write of each variable must be renamed together, including the initialisations to zero, the first-hit assignment, and the comparison and update inside the closest-distance check. The comparison direction stays exactly as it is. touchEnableCount is a field, not a local, and keeps its name. No other file refers to these locals, so nothing outside this file needs to change.

No test should see a difference. Play tests covering card selection and deselection, overlapping-card touch resolution, the single-free-card hammer offer and the game-over path should behave the same before and after. Beyond that, a clean compile is the main check that every use was renamed consistently.